Every web service call repeats the same block of code: get the response, wrap its stream in a reader, read it all, and close both. The copies are spread over many methods and can easily drift or leak connections. We want one shared way to read a request's full response as text that always closes the response.

Right now each call site does the same thing on its own. It calls GetResponse on the WebRequest, builds a StreamReader over GetResponseStream, and calls ReadToEnd inside nested using blocks. Then it hands the string to JsonConvert. Some callers store the text first. Others deserialize inside the using block, and one even returns from inside it. The duplication is the only problem. The copies behave the same, but a future copy that forgets to dispose the response would keep its pooled connection from being reused.

I'll add a ReadResponse extension on WebRequest in SelnoraXmlExtensions, which already holds the project's helper extensions in namespace System, so callers need no new using. It needs System.Net. It keeps the same using pair and returns the whole body. The response is disposed before deserialization, which is fine because parsing only needs the string. Exceptions from GetResponse still propagate unchanged. Every caller in both client classes switches over. A test should check that the body text comes back intact and that the response is disposed.